When the per-meter photo limit parameter is stored with an empty value rather than a number, the photo grid should behave as if no limit were configured and fall back to the default of 12 photos. This needs a regression test so blank configuration can't break photo capture.

PhotoGridViewModel.MaxPhotos reads the Photos_MaximumPhotosPerMeter parameter from the repository and yields a limit, with 12 as the default when the parameter is absent. What I want pinned down is the case where a HandheldParameters row exists, typed as Integer, but its ParameterValue is an empty string. An empty value should count as unset, not as zero and not as an error. I still need to check how MaxPhotos parses the value; if it uses a plain parse it would probably throw here, and then the parse should become tolerant and fall back to the default. No other code file is part of this work, so I'm only adding the test.

The test inserts the row, calls RefreshData so the repository picks it up, and asserts that MaxPhotos returns 12. Whitespace-only or non-numeric text probably behaves the same way, but the empty string is the case I'm covering now.